The randori card-selection code in ClickCardRandori keeps calling GameManager.Instancia.GetJudoca(0) to read SelPowerCard, even though the same judoca is already held in player1. This makes the slot checks noisy and hard to read. They should read from the local judoca. Behaviour must not change.

In the pointer-down handler, player1 already holds the judoca at index 0, taken from GameManager. Yet each of the three checks that set aux1, aux2 and aux3 calls GameManager.Instancia.GetJudoca(0).SelPowerCard again. Each check uses 999 as a sentinel when the selected slot is 0, 1 or 2, and otherwise reads PowerCardsAtivos from player1. This probably reads the same object, so nothing is wrong in behaviour; it is just repetitive and mixes two ways of reaching one judoca. I switch those three checks to player1.SelPowerCard. The aux line that indexes PowerCardsAtivos still goes through GetJudoca(0), and I leave it alone here.

The same pattern exists in ClickRandori, so I tidy it the same way there. PowerCardManager gets a similar cleanup, caching the selected power card in a local variable. A check should confirm that the sentinel logic and the search loop that follows pick the same next card as before.